The routine that measures the length of the next word in a string names its scanning variable tab_index. That name is misleading. The variable walks over every character: leading blanks, then either a quoted run or the characters up to the next blank. It has nothing to do with tabs. Readers can easily assume it only tracks tab positions. Please give it a name that matches what it does, with no change in behaviour.

Right now the method copies start_index into tab_index and uses it to skip blanks. It records where the word begins in end_word, then reuses the same variable for a second scan. In the quoted case that scan looks for a matching quote that is not preceded by the escape character, unless escape is '\0'. In the unquoted case it looks for the next blank. The name tab_index comes from nowhere in the logic: IsWhiteSpace covers all blanks, and the variable is a plain cursor over value. I'm renaming it to index everywhere it appears. I'm keeping a single variable rather than splitting it into one per loop, because each loop after the blank skip picks up from end_word + 1 and the lifetimes already line up. This stays a pure rename. This file is part of a wider naming cleanup; a cursor-init parameter and a registry root variable get the same treatment elsewhere.

None of the logic changes. The blank-only early return, the fallback of Math.Min(index, value.Length - 1) when no closing quote exists, and the end_word = index - 1 step before a blank all stay as they are. The comments already use neutral wording and need no edits. I'll check that no other reference to tab_index is left in the method so it still compiles. Tests should fix the existing results: "ab cd" from 0 gives 2, "ab with an unclosed quote from 0 gives 3, and a run of only blanks returns its own length. One more should cover an escaped quote inside a quoted word.